Every fragment-holder closure renders its collection through a helper whose name reads like a generic loop and doesn't say that it renders a whole sequence of fragments in order. We want a clearer, consistent name used everywhere these holders delegate, so call sites say what they do.

Right now each small holder class (FragmentList, FragmentSequence, FragmentListHolder, NodeList, NodeCollection, FragmentsHolder and others) has an Invoke method that passes its stored collection, the component, the builder and the current index to FragmentLoop.Render and returns the resulting index. The behaviour is fine. The trouble is the name. "Loop" and "Render" don't tell a reader that this renders every fragment in sequence and threads the index through. I'm going to point all of these Invoke bodies at FragmentSequencing.RenderAll with the same arguments in the same order.

I'm not adding a forwarding alias under the old name. That would leave two spellings in the codebase. The holders span several namespaces, including one that qualifies it as RenderFragments.FragmentSequencing, and every one needs updating together or the build breaks. The helper's own declaration probably moves with this, and that still needs a look.

Behaviour should stay identical, so the existing rendering tests should keep passing. A test that checks the returned index after rendering several fragments, and after rendering an empty list, would pin this down.